When redeeming a share code, the "Please wait" status and the failure message don't reliably show up, and after a failure the user gets no way to retry. The user should see progress, see why it failed, and be able to continue or try again.

Right now the redeem path sets the text of processingMessage to "Please wait. Redeeming code..." but never sets it visible. If an earlier step hid it, the user gets no feedback while the request runs. The failure branches are a problem too. On the "unable to connect" path, and on the later failure handler that does make processingMessage visible, continueButton gets hidden and only cancelButton stays visible. The message probably also lives inside shareResultsContainer, which may be hidden at that point, so the error text can stay invisible. The only way out is to cancel, not to retry.

My fix is to set processingMessage visible when the redeem starts. In both failure handlers I make shareResultsContainer visible and turn continueButton back on next to cancelButton, so the user can correct the code and resubmit. The invite-sending path in the other file has the same missing visibility set, so I apply the same fix there. A test should check that after a failed redeem the message, its container, and the continue button are all visible and the done button is not.